Many client source files carry `using` directives for namespaces they no longer reference. Examples are the Pose page in `CarpaClient.QP.Pose` and similar Buy, Stock, PH and WeiXinPublic files. The clutter hides each file's real dependencies and adds needless coupling to other assemblies. These files should be trimmed to the imports they actually use, with behaviour unchanged.

The Pose file under `CarpaClient.QP.Pose` imports namespaces it probably never touches: `Galbenia.Windows.Binder`, `Carpa.Utility`, `CarpaServer.Binder.Proxy`, `Carpa.Behaviors`, `Carpa.Caching`, `Galbenia.Windows.Common.Toolkit` and `CarpaServer.QP.Query.Proxy`. I'll drop those and keep the ones whose types the file still needs, such as `CarpaServer.QP.Pose.Proxy`, `CarpaClient.Plug`, `CarpaClient.Utils`, `System.Windows` and `System.Windows.Controls`. The same sweep applies to the sibling client files. There is nothing to restructure. Removing unused imports leaves the compiled code the same, so no runtime behaviour changes.

The main risk is an import that looks unused but is not. It might supply an extension method, a type named in the file's partial XAML counterpart, or a type used only inside conditional blocks like `#if WinLib`. A conditional block could make an import look dead in one configuration while it is still needed in another. Each removal still needs a look for that. The check that matters is that every affected project still builds cleanly in each configuration it ships. No new unit test is warranted.